In the multi-view player, a mouse click in the maximized tile or in another window can register as a click on a grid slot when the player isn't the active window. Such clicks should be ignored. Also, after all slots are torn down, a pending audio re-apply should no longer act on a slot's old channel.

The `_nativeSlotClickWatch` tick polls the native left button state. While the window is hidden or `MultiViewPanel` isn't visible, it only records `_nativeLeftButtonDown` and returns. That way a press that started there isn't treated as a new press once the grid shows. It doesn't check `IsActive`, so a press made while focus is in the maximized tile or in another window passes through and gets mapped onto a slot. I'll add `!IsActive` to the same early-return condition rather than filtering later. That keeps the existing edge-tracking behaviour: the button state is still sampled while inactive, so a press held across activation isn't taken as a fresh click. I'll extend the comment to match.

In the loop that stops and disposes all four slots, `StopSlotMediaOnlyNoUi` runs but `Channel` stays set. A one-shot audio re-apply scheduled earlier could then still see a channel and act on a torn-down slot. Clearing `_slots[i].Channel` there probably lets that callback find the slot empty and skip it. I still need to check that the re-apply path actually checks for a null `Channel`. Tests should cover two things: no slot selection while the window is inactive, and no audio re-apply after teardown.